A few call sites in the project system code carry casts that add nothing, such as wrapping the view size in double casts and a table in a DataTable cast. They clutter the code and draw analyzer warnings. I want these spots tidied with no change in behaviour.

When the guide lines are rebuilt, GuideLineCreator gets viewSize.Width and viewSize.Height, each wrapped in an explicit double cast, along with "mm". Further down, MemCachedPartLib.CellValue<string> gets partDt cast to DataTable, even though partDt is already used directly as a table through Rows.Find. Both casts look redundant. If Width and Height are already double, or convert to double implicitly, the compiler produces the same call without the cast. In a related file, a float is written as (float)0.85 where 0.85f says the same thing. I'll drop the casts and use the literal suffix.

The risk is overload resolution. If GuideLineCreator or CellValue has overloads for other numeric or table types, removing a cast could bind the call to a different overload. That still needs a check before I call this a pure cleanup. I also need to confirm partDt's declared type is DataTable or a subclass. A test should show that the guide figures built for a given view size are the same as before, and that the node caption still comes from the part-number column.